Byte's "Ok, what have you got?" reply and the meeting notice disagree with the rest of the chat logic. The reply appears whenever a conversation object exists and the queue is empty, not when Byte can actually chat. The meeting notice also re-creates the map marker on its own. Both should follow one source of truth.

Right now `byteActive` decides whether "Ok, what have you got?" is offered. It checks that `byteConv` is non-null and `byteQueue` is empty. There is already a `ByteCanChat` check, which I take to be the gate used elsewhere. It probably covers the same conditions and maybe more, so the two definitions can drift apart. I'll make `byteActive` call `ByteCanChat(null)` so there is one rule. I still need to look at what `ByteCanChat` does with a null argument. It must at least require an empty queue, or the reply would show up while lines are still pending.

`MeetTellSpot` also does marker work. Inside its deferred callback it calls `MeetShowMarker` when `meetStage` is 1 and `meetMarker` is null. That duplicates marker management, which I believe `MeetUpdate` already owns. I'll drop that call so the marker has a single owner, and leave the notice as notice only.

I'll also drop the `meetSpot` range guard at the top. That assumes callers only reach this with a valid spot, which I should confirm at each call site. Tests should check three things: the reply is hidden while the queue is non-empty, it appears when `ByteCanChat` allows, and during stage 1 the marker still appears through `MeetUpdate`.